Event sending and service lookups across the UI tasks are written inconsistently. Some calls spell out full namespaces like ELNONEX.Event.EGameEvents or ELNONEX.Utils.MainGameDataManager even though the file already imports those namespaces, and some using directives are unused. Clean this file up so references read consistently and the unused imports go away, without changing behaviour.

This UI task already imports ELNONEX.Event and ELNONEX.Utils. Even so, the car-camera lookup writes out ELNONEX.Utils.MainGameDataManager, and the reward-claim path sends ELNONEX.Event.EGameEvents.UI_ClaimApiReward in full. A few lines away, the same code uses the short MainGameDataManager. The ELNONEX.Loader import looks unused here, though I still need to check that no type from that namespace is referenced elsewhere in the file. I'll shorten the qualified names to rely on the existing usings, and drop the Loader using if the check passes. I'm leaving the EventManager qualification in the SendEvent call alone to keep the scope small.

The same cleanup is happening across other files, where events are being routed to EGameEvents in a uniform way. This file only needs the simplification. Behaviour should not change. The real check is that the project still compiles and that the short names resolve to the same types without ambiguity. Nothing needs a runtime test beyond confirming that the camera hide and the reward event still fire.